Several test classes each work out which keys are lit on the USB piano in their own way. They scan the sent SetLightBright frames with slightly different filters. PracticeTests keeps a local lambda, MidiTests has a private helper, and the shared play-along loop in AppTest has its own copy. This duplication can drift apart. All tests should read lit keys the same way, so that a change to the frame format only needs to be made once.

Right now PracticeTests builds a local Func<int[]> named lit. It takes the frames in AndroidJavaObject.sent after an index called before, keeps the 12-byte frames where byte 6 is 69 and byte 9 is USBData.Red, and returns byte 7 as the key. MidiTests has a private LitKeys that does the same over the whole list. AppTest's play-along loop also accepts USBData.Blue, but it then only uses byte 7. I'll move one LitKeys(int first = 0) into AppTest as protected static. It takes the lock and counts only red frames. PracticeTests and MidiTests can then drop their copies.

The play-along loop will go through the helper too, so it stops matching blue frames. I need to check that it only has to react to red, lit keys, and that the half-step offset still works per key. Its lock is already held when it calls LitKeys, which is fine because Monitor locks can be re-entered. The practice test should still wait for at least two lit keys and expect 76 then 75. It should also check that the count does not grow during the frame after Stop.